The chart collection classes get their ICollection synchronization members wrong. IsSynchronized reports true even though access is not thread-safe, and SyncRoot returns null, so callers cannot lock on it. Both should tell the truth so consumers can coordinate access from several threads correctly.

Right now one collection wrapper's IsSynchronized getter returns true unconditionally. At least two wrappers also have a SyncRoot getter that returns null. That breaks the ICollection contract in two ways. A caller that trusts IsSynchronized will skip its own locking. A caller that does lock(coll.SyncRoot) gets an ArgumentNullException. Nothing in these wrappers actually serializes access, so the honest answer for IsSynchronized is false.

For SyncRoot I'll return the wrapped m_pCollection rather than `this` or a freshly allocated lock object. That way, any code that already locks on the underlying collection, or on another wrapper around the same collection, shares one monitor. I'd have to confirm that m_pCollection is never null in these classes, for example that every constructor assigns it. If it can be null, SyncRoot would still return null.

A test should assert that IsSynchronized is false, that SyncRoot is non-null, and that SyncRoot is the same object for repeated calls. It should also run lock(SyncRoot) without throwing.